The form widget presenters carry using directives for namespaces they no longer reference, such as old VirtualUI, IO, Generics and Attributes. This leftover clutter hides what each file really depends on and makes later moves harder. The files should import only the namespaces they use, and they must still build.

This file's header pulls in Synotec.Common.ServiceModel.Generics, XForms.Interfaces, Mobile.Abstraction.Attributes, UI.IO, UI.VirtualUI and UI.VirtualUI.FormWidgets. I believe nothing in the body references them any more; they are probably leftovers from a move of widget types. Sibling presenters have the same leftovers, so I am cleaning the whole set in one pass rather than one file at a time. I keep Common, Screens, Utils, Mobile.Abstraction, Pages.FormWidgets, UI and the NRosa imports, since those are still in use.

The risk is a type or extension method that resolves only through one of the dropped namespaces. A clean build of every project is the real check, Android included, because any misses show up as compile errors. Ambiguity is the other edge case. Once namespaces are pruned, a short name like Mobile.UI.AppStringsWrapper can resolve differently, so such references may need full qualification. One view class may also need to move into the Pages.FormWidgets namespace to match its folder. There is no behaviour change to test beyond a successful build and the existing tests passing.